The native-interop value classes are cluttered with casts that change nothing, such as casting `sizeof(uint)` to `uint` or wrapping pointers in `(void*)`. They make the allocation and marshalling code harder to read. I want that noise gone with behaviour, allocation sizes and stored lengths left exactly as they are.

Here the code builds a `tagBACSTAC_PROPERTY_CONTENTS` holding one 32-bit value. It allocates the value block with `Module1.@new(((uint)sizeof(uint)))` and sets `tmpRes->length` to `((uint)sizeof(uint))`. `sizeof(uint)` is a compile-time constant of type int. Because its value fits in uint, C# converts it implicitly, so both casts are redundant. Dropping them leaves the requested size and the stored length the same, and the comment about a single 32-bit integer stays true. I keep the cast on `sizeof(tagBACSTAC_PROPERTY_CONTENTS)`. Sizeof on a user struct is probably not a constant expression, so that int would not convert to uint on its own.

The same cleanup runs through the sibling value classes: `(void*)` on arguments to `WriteToLocation` and `Module1.delete`, `(object)` on `Set` and `CompareTo`, `(XmlNode)` on `AppendChild`, and the `BACSTAC_DATA_TYPE` cast on `GetBacType`. Each of these still needs a check that the parameter type really accepts the argument unchanged and that no other overload gets picked instead. `Set` and `CompareTo` are where an overload could slip in. There is no new logic to test. A compile-clean build plus the existing round trips, checking that `length` equals 4 and `elements` equals 1, should pin this down.